The COM wrapper for X509ScopedServiceCertificateElement exposes GetType and AsPointer with plain System.Type and System.IntPtr return types. The other generated wrappers are moving to VallaRel-namespace return types. This wrapper should follow them so that COM clients see one consistent interop surface across all wrappers.

Right now GetType (DispId 19) returns System.Type by casting the wrapped element's GetType result. AsPointer (DispId 22) returns System.IntPtr from ClrUtils.AsPointer. Sibling wrappers such as ByteViewer, the TypeLib attribute wrappers, UnknownWrapper, VariantWrapper and the callback config elements are switching these two members to VallaRel.Type and VallaRel.IntPtr. I want this class to match them. I am only changing the declared return types. The bodies stay as they are: one still casts to System.Type, the other still calls ClrUtils.AsPointer. I am not rewriting them.

That only compiles if VallaRel.Type can be built implicitly from System.Type and VallaRel.IntPtr from System.IntPtr. I will check that those conversions exist. AsClrObject, GetWrappedType and the DispIds stay unchanged here. Some siblings also requalify AsClrObject, but this file already uses the unqualified ClrObject. A test should check that GetType still reports the wrapped element's type and that AsPointer points at the framework object, not the wrapper.